In InvincibilitySparkles, the coroutine ChangeMaxParticlesOverTime keeps its elapsed time in a one-letter variable `t`. This sits right next to the `time` parameter and makes the interpolation hard to read. The counter should have a descriptive name, and behaviour should stay exactly the same.

ChangeMaxParticlesOverTime counts a float up from zero by Time.deltaTime each frame until it reaches `time`. Each frame it lerps every entry's main.maxParticles from maxParticlesAtStart toward maxParticlesAtEnd by the fraction of the duration used so far. The counter is called `t`. Next to the parameter `time`, and inside the fraction `t / time`, it is easy to misread. It could also be mistaken for an already-normalized lerp factor rather than seconds elapsed. I'm renaming it to `elapsed` so the loop condition, the lerp argument and the increment say what they mean.

This is a pure rename inside the method. The loop condition, the division by `time`, the per-frame increment and the yield keep the same form, so the rounding and final values are unchanged. The final loop after the while also stays as it is. Nothing outside the method can see a local variable, so no other code needs touching. No new test is needed beyond checking that the fade still steps down as before.